When the ECA fiscal editor saves a document (the "storeOCR" action), it only recomputes and stores the metadata state. The fiscal data the user has just edited is not saved the way a normal fiscal save does it. The state is also judged with default profile options instead of the current user's profile. The editor's save should behave exactly like the regular fiscal save, so that documents edited there end up with the same data and status.

Today `UpdateMetadatosDocumento` rebuilds a `SemanticRegionCollection` from the page-1 OCR data and pulls `NUM_IN_EDOC` from it. It computes the state with `GetMetadataDocumentStatus` against a freshly created `ContamaticaUserProfileOptions`, then calls `UpdateEdocAndContamaticaStatus` with `ESPERANDO_CONFIRMACION` and `Verified.No` fixed. Its own summary says it mimics what the fiscal save does, so it is a partial copy of that logic. It ignores the user's real profile, and it persists no invoice or tax data. I could thread the profile into it, but that would still leave two save paths that can drift apart.

Instead I'll delete the method. The editor's invoke will call `SaveDocumentFiscalData` with the document, `adspxInvoicesInformation[0]`, the stream, `taxc` and `userProfile`. With the method gone, the `Elredor.ContamaticaUtils` using is probably only there for `ContamaticaUserProfileOptions`, so it can go, and the file's header comment should stop mentioning the editor call. The invoke keeps the id "storeOCR", so the `OnProcessFinish` case labels still match. The period query gains `e.Id AS ICompanyID`, probably because the fiscal save needs the company id. I still need to confirm which code reads it.

Edge cases: `adspxInvoicesInformation` must hold at least one entry when the editor saves. The stream has to be positioned at its start when it is handed over. A test should check that an editor save leaves the document with the same fiscal data and status as the regular save. It should also show that the user's profile options affect the resulting state, and that the completion still arrives as "storeOCR".